Several places in the core project refer to enum members in the common library that do not exist, so the build fails. The compile entry points set build, pre-compile and plain-online flags. The save path needs options such as writing only the compact copy, saving straight to the backup path, and saving without a progress. Formatted files need a load option that reads strings in the system encoding. The editor has no tab kind for a structured text program. These members should exist so the project builds, and every existing flag value should stay the same.

The compile attribute enum currently ends at DontSaveOriginFile (256), and a comment says 256 is the highest bit used. Compile() and CompileWithoutAutoSave() combine Build, PreCompile and PLAINONLINE, and CompileEx reads further task flags, but none of these exist yet. The save attribute enum stops at SaveToCalnoRioIIFile. The save code reads the compact-copy branch with FinishGracefully in mind, and it also needs backup, HMI-backup, length-only, no-progress and user-initiated ("Physics") saves. The load attribute enum defines only Upload. The tab-kind enum stops at Extension.

I'll append the new members after the existing ones and leave every current value alone. Reusing or renumbering bits would change what stored or combined values mean. A comment says the save and compile enums map name by name, not by cast, so their bit positions don't need to line up. For the new values I'll write 1 << n, starting at 1 << 9 (the next power after 256) for the compile flags and at 1 << 5 for the save flags. That makes the positions easy to read. The comment that calls 256 the highest bit will be wrong once I add these, so I'll rewrite it to describe the flags as the ones CompileEx reads, with the rule that each new one takes the next power of two. LoadFileWithoutEx goes on bit 1, which does not overlap Upload. St goes at the end of the tab enum, so the earlier members keep their ordinals. I'll keep the all-caps names PLAINONLINE, ONLINETEST and NOPROGRESS exactly as the callers spell them.

One thing still needs a look. A nearby comment says an enum is backed by a byte. I need to confirm that the compile attribute enum has a wide enough underlying type, because 1 << 17 does not fit in a byte or a 16-bit type. The callers also have to match the final names: Build in place of BUILDER, PreCompile in place of PREPROCESS, SaveBefore in place of AUTOSAVE, SaveToBackup in place of Backup, SaveToCalnoRioIIFile in place of OnlyCalnoRioIIFormattedFile, and the None end-to-do value. SaveBefore is not among the compile flags I add, so I have to check that it already exists in that enum.

A test should check that every flag in each enum is a single bit distinct from all the others, and that the existing values are unchanged. It should also check that Compile() on a traditional CPU drops PLAINONLINE and drops PreCompile unless OnlineDownloadInTranditional is true. Finally, it should check that a save with SaveToBackup leaves IsModified as it was.